The query builders emit broken SQL for some values. An empty string comes out with no quotes at all, DateTime and Guid values are written unquoted in the current culture's format, and an empty IN list produces "IN ()". Every one of these should give valid, correctly quoted SQL for both the SQLite and SQL Server builders.

GetValue switches on the TypeCode. It encodes strings and chars, turns booleans into 1/0, and returns everything else as is. That means a DateTime goes through its culture-dependent ToString and a Guid goes in bare, and neither is quoted. Both EncodeString overrides also return the input unchanged when it is null or empty, so Equal("Name", "") produces "Name = ". I plan to let only null pass through and quote everything else, including the empty string. I'll give DateTime its own case that formats it as "yyyy-MM-dd HH:mm:ss" with the invariant culture and then encodes it. Guid has no TypeCode of its own, so the default branch has to check "value is Guid". It would be easy to fix only one builder, but both builders need the same edits.

The IN builders join the array with no check, so an empty array yields "IN ()". I'll write IN (NULL) in that case, which is valid and matches no row. The test should pin down that SQLite gives Name = '' with a quoted date, and that SQL Server uses N'' for the empty string and the Guid.